The UI tests cover opening mechanisms and analysis, but nothing checks that one position analysis can hold three kinds of actuator together. Those kinds are a coordinate (direction) actuator on a point, a piston actuator on an element marked as a piston in Geometry, and a floating-rotation actuator defined by a reference bar and an actuated bar. We want a test that loads the four-bar sample, builds all three in the Movement view, and confirms they come out in the expected order. It should also confirm that a speed typed in the actuator panel becomes the actuator's position law. Without it, regressions in this workflow go unnoticed.

The existing tests open a mechanism through Principal, drive tools with GeoTests.Herramienta, and imitate clicks by setting Mec.selec_tipo_ent and Mec.selec_ent before calling dibujo_Mouse_Down through Ui.Llamar. I want a test built the same way that mixes actuator kinds inside one movement. The piston actuator needs an element already flagged as a piston. So the test first uses t_geom_embolos in the Geometry form on element 1 and asserts Mec.elemes[1].embolo before switching to the movement with p.mostrar(1). I also select the position radio button r_mov_posi and check that it is checked. That way the analysis really is a single-position one and not whatever mode the form starts in.

Next I add a coordinate-x actuator on point 1. Seq.movimientos[0].accionamientos should then hold exactly one actuator, and it should be an Acc_Direcc. To cover the actuator panel I type "2" into the n_acc_vel NumBox and send Return through numbox_KeyDown. Then I assert that x.fun_pos.Derivada.valor(0) is 2 to nine decimal places. That pins down that the typed speed becomes the derivative of the position law and is not just stored as text.

The floating-rotation tool is the tricky part. It picks bars on mouse up with selec_tipo_ent set to Otro and selec_ent 0, and it takes two picks: first the reference bar, then the actuated bar. My guess is that the bars come from the current hover state and not from selec_ent, but that still needs a look. The final check compares the type names of all actuators with Acc_Direcc, Acc_Embolo and Acc_R_flot in that order. That catches a missing actuator, an extra one, or one added out of order. The test closes the Principal window at the end, as the earlier tests in this class do.